The element container that holds the particle pool and the per-skin plate pools is hard to work with because its fields and parameters have meaningless or misleading names. The two public pool fields say nothing about what they hold, and both `GetPool` methods name their index argument `start` or `count`. I want descriptive names throughout, with no change in behaviour, so the pool setup is readable and safe to extend.

Today `Elements` exposes a `Pool` called `me` and a `SkinPool[]` called `mf`. `Pause`, `Clear` and `Resume` each loop over `mf` and forward the call to every skin pool. The two nested `GetPool` methods both return `decorations[...]` with no bounds check. One calls its parameter `start` and the other calls it `count`, yet in both it is plainly an index. The rest of the project is being moved to readable names at the same time (`controller`, `environment`, `character`, `arches` and so on). So I rename the fields to `particlePool` and `skinPools`, and both parameters to `index`. I keep the default of 0 and the lookup as it is. I considered adding a bounds check while I am in there, but that would change behaviour, and the existing summaries say an out-of-range index throws. I leave that as it is. Those summaries still mention `start` and `count` and deserve a look.

These are public, serialized fields, so every reference elsewhere must switch to the new names. That includes any callers that pass `start:` or `count:` as named arguments. I also need to check whether any scene or prefab data set these fields through the inspector, since renaming would drop it. A test should confirm that `Pause`, `Clear` and `Resume` still reach every entry in `skinPools`. It should also confirm that `GetPool()` returns `decorations[0]`, and that it still throws on an empty array.